After a database backup, the result of saving the backup path is first stored in the shared `ret` variable and only then checked. That extra step makes the flow harder to read and lets the outcome leak into later logic. The wanted result: the save outcome is checked inline, and error reporting stays exactly as it is.

Right now the backup step calls BackupDatabase, then writes the result of mMyMasterDatabase.SetzeBackUpPath(ref SQLBackupPfad, ref mLastError) into ret and tests !ret. On failure it builds the "Fehler Speichern Backuppfad" report using mLastError and sets mReportOption1. The only job of ret here is to carry that boolean into the if. Because ret is a variable reused elsewhere in the method, storing into it also overwrites whatever it held before. Any later read of ret would then see the path-save result, which is easy to miss.

I'll put the call straight into the condition. The side effects through the ref parameters, SQLBackupPfad and mLastError, still happen before the branch body runs, so the report text is unchanged. The thing to check is whether any code after this block reads ret and depends on it holding the path-save result. It probably doesn't, but I need to look. A test should force SetzeBackUpPath to fail and confirm the error report is still written with mLastError.